Applying a work breakdown template to a project produces a wrong structure. New phases get positions based on the project's existing phases rather than the structure being built, so ordering is off. Every task created under a stage gets the same negative placeholder id, derived from the stage instead of the task. Position renumbering is switched on or off by the wrong phase count. Separately, when stage dates are shifted, the in-memory stage keeps its old dates. Template application and date shifting should produce correctly ordered, uniquely identified, date-consistent structures.

When a template is applied, the code builds up tempWorkbreakdown, creating phases and stages from stageTemplate and tasks from taskTemplate. A new phase's Position is computed from tempTemplateProject.Phases, so it ignores phases already added to the working structure. That can give several new phases the same position. The same project collection decides the flag passed to _db.WorkBreakdown.UpdatePositions. Both should look at tempWorkbreakdown.Phases, since that is the structure handed to UpdateWorkBreakdownStructure. Inside the task loop, Id is set to -(stageTemplate.Id), so every task in a stage shares one temporary id, which probably breaks anything that keys on it. It should be -(taskTemplate.Id).

In the date-shifting code further down, a callback updates stageToUpdate with newStageStartDate and newStageEndDate, but the newStage object itself is left with its old dates. The later task-level pass is described as compounding on top of this, so it may read stale values. I'll also assign the two dates directly to newStage. I'd rather do that than rework the update callback, which probably targets the persisted copy.

Edge cases worth checking are an empty phase list, where the position starts at 1, and a single phase, where the UpdatePositions flag is false. Tests should apply a template with several phases and confirm their positions differ and are increasing. A stage with several tasks should give each task a distinct negative id. After a date shift, newStage should carry the new start and end dates.